The resource lookup that tries languages in priority order hard-codes the masks 1, 2 and 4 as bare numbers. It also keeps an outer culture variable that nothing needs. The loop should say which language choices it walks, ThreadSpecific, Current and Base, so a reader can follow it and it stays correct if the set of choices changes. Lookup results must not change.

Right now the loop runs langMask from 1 up to 4, doubling each time. For each mask it asks Languages.GetLanguageFromReadingSequence for a culture, copies that into an outer CultureInfo ci declared as null, and returns on the first culture whose chain holds the id. The literals 1 and 4 only make sense if you already know the LanguagesToReadParamValue flags. The outer ci and the temporary cInfo add noise. Nothing in the lines here reads ci after the loop, but I still need to confirm that in the rest of the method before I scope it inside the loop.

I'll take the bounds from the enum's Min and Max rather than naming each member, so the loop follows the enum's range. That only works if Min and Max equal the lowest and highest single flags, 1 and 4, and every flag in between is a power of two. I need to check that, and check that the cast to byte still compiles with the bounds read from the enum. A test should pin down priority: when several cultures hold the id, the earliest mask wins. When none holds it, behaviour stays as before.